When the number of parameter sets is lowered with the spin box, the wrong sets are deleted. Going from 5 to 2 keeps the first set and the old last set instead of the first two. Shrinking should drop only the trailing sets and keep the leading ones intact.

Today the shrink branch loops from `parameterSet.Count - 1` down while `index > Value - 1`. Each pass calls `RemoveAt(Value - 1)`. The loop count is right: 5 to 2 gives three passes. The position is not. Each removal at index 1 pulls the next set into that slot, so the list goes from sets 0–4 to sets 0 and 4. The last set survives and the user's second set is lost. The old comment even says "removes index 1".

The fix is to remove at index `Value`, the first slot past the new count. Repeated removals there then eat exactly the tail. I keep the fixed-index style rather than removing from the end by loop index. The sibling controls use the same pattern, and they need the identical change: `espList` and the dam-pattern lists. In the dam-pattern form, all the parallel `SpillQ`/`GenerationQ` lists must shift together.

When Value equals the count, the loop doesn't run, as before. The comment needs rewording.

A test should shrink 5 sets to 2 and assert that sets 0 and 1 remain, in order, with their data unchanged.